The update tests need to confirm that the updated program really gets launched again after an update. Right now there is no dependable way to read what the launched program recorded at startup. That record can show up late, after the updater returns. Also, the virtual display used by these tests should not reset between clients.

Today the test helper gives me `Texto`, which reads a file under the scenario once. It returns Nothing if the file is missing. The simulated program writes app/arranques.txt when the updater launches it, but that launch is a separate process and probably finishes after `Ejecutar` returns. Reading it once right away would make the tests flaky. So I want a helper that waits for the file: it polls every 200 ms, at most 50 times (about 10 s), then falls back to `Texto`. That way a missing file still comes back as Nothing and the assertion fails cleanly. I am not adding a fixed sleep, because that would slow every test.

The Xvfb display is shared, and a launched GUI program connects and disconnects. Without -noreset, the server resets when its last client leaves. Adding -noreset keeps the display stable across the many launches these tests cause. The tests should pin down that arranques.txt holds exactly the executable name plus a line feed.